The customer list's filter has no automated coverage. We can't yet show that a filtered page lists only customers of the current company, in last-name order, and that each filter option narrows the list the way the list screen expects. Those options are last name starts-with, last name contains, parents only, and customer code. Without a test, a change to how the paged customer query is built could leak another company's customers or scramble the order unnoticed. We want a regression test that fixes today's behaviour in place.

The list screen pages customers with a query built by cCustomer.BuildPagedQuery from a CustForms.cCustBuildFilter. It runs that query through cPersMgr.GetEntities with DataSourceThenCache. This test class already works against a store fixture: it saves through Form1.mPersMgr and checks results, for example on transfer numbering. So I can seed customers in the central store, point Form1.mPersMgr at it and run the same query the list runs for page 0. That exercises the real query path without driving the form.

The data needs to separate each behaviour. Zeller and Yount belong to StoreFixture.CompanyCode. A Zamora in the same company is a child of Zeller. A second Zamora belongs to company 2002. A last-name "Z" filter should then return exactly Zamora and Zeller, in that order. That pins three things: the company scope (the other Zamora is not listed), the prefix match (Yount is not listed) and the name ordering. Switching LastName_Type to typeContains with "elle" checks that contains is a real substring match. Going back to starts-with "Z" with showParentOnly set should drop the child Zamora. That leaves Zeller.

The last case is the least obvious. With parents-only still on, I add CustomerCode set to Zeller's own code and turn on CustomerCode_Check. The test expects the list to come back empty, so the two conditions probably exclude each other in how the query is built. It may be that the code check matches the parent code. I still need to look at BuildPagedQuery to state that reason with confidence, but the test should record the current result either way. A small helper creates customers with a generated CustomerCode, so codes can't collide. A second helper projects a page to last names, so each assertion reads as an ordered list.